The between-rounds screen misbehaves in three ways. The match never starts when no music is playing, so the player stays stuck on the round screen. The intended two-second pause before loading the match does not happen, so the screen moves on sooner than designed. And in round 5, whether on the tour or in an exhibition, only nine of the ten top players can ever be drawn as the opponent. The screen should always hand off to the match, honour the pause, and let all ten top players of the player's gender appear.

In Round, Start is a plain void method. The line `new WaitForSeconds(2);` builds a wait object and throws it away, so no pause happens. The scene load itself is started with LoadLevelAsync, but `op.allowSceneActivation = true` is set only inside the block that handles the audio object: fading it, destroying go_Audio and clearing it. With no music object, nothing ever lets the match scene activate. The opponent draw uses `Random.Range(51-turno*10, 51-turno*10+9)`. Unity's integer Range excludes its upper bound, so in round 5 (turno 5) it yields 1 through 9 and never 10.

My fix is to make Start return IEnumerator, so Unity runs it as a coroutine, and to `yield return` the WaitForSeconds. I am keeping the async load and the existing fade logic rather than restructuring the flow. I am moving the activation flag out of the audio branch so it is set whether or not music exists. For the draw, I am widening the exclusive upper bound to +10 instead of changing the lower bound, because that keeps earlier rounds on the same base offsets. I still need to check that the opponent name mapping handles opponentnum 10 for both genders, and that the earlier rounds map their widened ranges too.

In the tests, the gender arrays get a tenth name each, M. Raonic and C. Wozniacki, and the round-5 comment says 1..10. The start test becomes a theory over music on and off. It should pin down that the score is reset on the first frame. It should also check that the scene is still "Tennis Round" at the expected moment, which is later than before now that the two-second wait is real, and that the match scene follows 1.5 seconds after. With music that moment is 9.6 seconds and without it 8.6, since the fade is skipped. The test should also confirm no errors are logged.